Several local variables across the Grasshopper plugin have unclear or misleading names. One holds a single attribute but is named in the plural, and others are single letters or Dutch words. Rename them to clear English names that say what they hold. This makes the code easier to read and review, and behaviour must stay exactly the same.

In GetParamDescription<T> the result of GetCustomAttribute(typeof(T), typeof(GhParam)) is cast to a single GhParam. It is stored in a variable called attributes, which suggests a collection. I rename it to attribute everywhere it appears: in the null check that throws, and in the Description, Name and NickName assignments of the GH_InstanceDescription. The null-conditional accesses stay as they are, so the code's behaviour does not change. The same cleanup runs through other files. In the goo ToString, v becomes ranges and carbonValue becomes range. In the auth component, resultaat becomes response and resultook becomes loginResult.

The compiler catches any missed reference, so there is little risk. I also need to check that no new name clashes with an existing local or field in the same scope. A test should pin down the description fields and the exception message for a type without GhParam, to confirm that nothing changed.